In the main form, the menu entries under Bearbeiten › Datenbanken for PV modules and PV storage do not open their property dialog. Only the Modulverteiler entry opens one. Clicking the PV module or storage entry should open the matching database properties dialog, the same way Modulverteiler does, so users can edit those databases from the menu.

Right now mIBearbeitenDatenbankenPVModule_Click and mIBearbeitenDatenbankenPVSpeicher_Click only raise SetzeDatenbankenPVModule and SetzeDatenbankenPVSpeicher. The Modulverteiler handler does one more thing. After SetzeDatenbankenModulverteiler it raises Datenbank_Eigenschaften_Aendern_Modulverteiler, and then sets the backing field Datenbank_Eigenschaften_Aendern_ModulverteilerEvent to Nothing. According to the existing comment, ModPVscout attaches the freshly created dialog to that event during the Setze call. Raising the event shows the dialog, and clearing the field detaches it, so the next click doesn't fire a stale handler. The two PV handlers never raise their property events, so nothing appears.

I'll copy the Modulverteiler pattern for both: raise Datenbank_Eigenschaften_Aendern_PVModule and Datenbank_Eigenschaften_Aendern_Akku, then clear their backing fields. The events have to exist on the form. I still need to check that ModPVscout actually subscribes the dialog to them in the Setze handlers, otherwise the raise does nothing. I'll move the comment up so it covers all three handlers. A test should click each menu entry twice and check that exactly one dialog opens each time.